The File menu offers both importing and exporting a camera's video parameters, but only the import does anything. Choosing the export item leaves no file behind, so users cannot save a tuned set of brightness, contrast, exposure, white balance and similar values and load it later or on another machine. The export should ask for a file name and write the selected camera's current parameters into it, in the same [VideoParam] form the import already reads, so that exporting and then importing restores the same slider and camera values.

Today CloseFormSaveVideoParameters collects every video parameter of the selected camera: the save checkbox, the VID/PID, brightness, contrast, saturation, sharpness, gamma, backlight compensation, white balance and its auto flag, exposure and its auto flag, focus and its auto flag, powerline, and roll when the camera supports it. It writes each one through WriteVideoParam into the [VideoParam] section of SettingIni. The destination is fixed, so the only place these values ever go is the program's own settings file.

The export needs the same set of keys in the same section, because the import reads a [VideoParam] file back onto the camera and the sliders. Copying the list of keys into a second export routine would risk the two drifting apart. Adding a separate "write to this file" method would duplicate it as well. The smaller step is an optional file argument on both methods that defaults to null, with WriteVideoParam falling back to SettingIni when no file is given. Existing callers that pass nothing keep writing to the settings exactly as before. I'll also update the summary comment so it says the target may be the settings or a given file.

Elsewhere, the form needs a click handler for the export menu item. It should return when no camera is selected, show a SaveFileDialog filtered to *.ini, and call CloseFormSaveVideoParameters with the chosen name only on OK. The handler also has to be wired up in the designer. The method itself already returns early when SelectedCam is null, so the guard in the handler only avoids showing a pointless dialog.

Some edge cases to keep in mind. WritePrivateProfileString probably creates the file if it is missing and merges into it if it exists, so exporting over an older export updates the keys in place. Roll is written only when the camera supports it, so an export from a camera without roll has no Roll key. The import will need to cope with that, and I should check how ReadParamFile behaves when a key is absent. The exported file also carries IsSaveVideoParam and VIDPID, which is harmless for an import.

The test should drive the program as a user would. Open and preview a camera, show the parameter page, set brightness to 10 and contrast to 20, export to a named file, then change the sliders to other values and import the same file. It should assert that both the sliders and the camera's Brightness and Contrast values are back to 10 and 20. To do that, the test host has to be able to type a file name into the dialog and accept it.